Clients on other versions send certificate type names like Shop, Cashier, Assinatura or the Cabo Verde variants. This certificate formatting enum does not recognise them, so those requests fail to map. They should be accepted and resolve to the same certificate kinds and codes as the existing names.

The enum today has the base members AutenticacaoIndividual, SeloElectronico and AssinaturaDigital, plus a few aliases (Auth, Selo, Singular). Each alias reuses the value of its base member and carries a [Code] attribute with that base's code string. Any other name a client sends does not exist as a member, so binding by name probably fails. I want to keep that pattern and add each foreign name as an alias: same underlying value, same Code string. Existing values stay put, and the formatting code should need no new mapping table. The sibling enums get the same treatment.

FeSoftware and FaturaEletronicaPessoaFisica carry the "FaturaEletronica" code at the literal value 4. It still needs a look whether a named member already holds 4, and whether anything downstream expects that value. Because aliases share values, ToString on such a value may return any of the equal names, so nothing should rely on the name round-tripping. A test should parse each new name and check that it yields the base value and the expected Code string.